Running Compound Identification > Run Compound MFG on a compound already shown in the compound list does not refresh that list. The compound gets no result row to expand, so the generated formula (for example C8H10N4O2 for caffeine) never appears under it. Users should see the new formula listed under the compound once generation finishes, without having to rebuild or reopen the list.

The window passes the command's compound changes to the combined compound table between Pause and Resume, calling UpdateItem on each one. While the table is paused, those updates are probably only noted in m_updatedDataItems and not applied. VResume then calls base.VResume and disables events, but it never rebuilds the combined results for the items that changed. The compound row therefore has no child band to expand, and MergedIDHitPlus holds no formula hit. I plan to fix this in VResume rather than make UpdateItem rebuild at once. Pausing exists so that a batch of changes is applied together, and rebuilding per call would undo that. In VResume, with events disabled, I go through m_updatedDataItems and call Add_CombinedCompoundResults for each key. I pass along whether the item's ID is in m_expandedDataItemIds so its expansion state survives. After each one I re-run InitializeCombinedResultsRelationship, and then I clear the dictionary so nothing is replayed on a later resume. I still need to check that Add_CombinedCompoundResults replaces existing rows and does not duplicate them.

The test pins down the user-visible path. It finds the features in Mfg.d, adds the compound items to a CombinedCompoundTable, and runs CmdMFGCompound. It feeds the compound actions through Pause, UpdateItem and Resume, the same way the window does. It then asserts that the first grid row has a child, expands it, and checks that the best identification hit in MergedIDHitPlus has the formula C8H10N4O2.